The foster map view is hard to read because several names say the wrong thing. The field that holds the foster cat list is called `battleData`, though it has nothing to do with battles. The per-cell data node is called `goNode`, which reads like a GameObject even though it is plain node data. The private helper `Jugelock`, used by `JugeOver`, reads like a lock check when it actually decides whether a cell is off the grid. I want these names to describe what they hold or do, with no change in behaviour, so the map-building and chain-end code can be maintained safely.

The map rebuild takes `MonoSingleton<AppData>.Instance().fosterCatList` and keeps it in a private field called `battleData`. It then builds the grid from it with `CreateNxN`, sizes `curNodeArr` as [Max_X, Max_Y], and fills in the collect slider, the remaining-count text and the countdown. For each (x, y) it asks `catHelper.FindNode` for a `FosterNodes` and stores it in a local called `goNode`. That node drives which prefab is instantiated: the "exNode" special node when Type is -1, otherwise a cat with a skeleton chosen by Type. It also sets the rotation from Direction_X and Direction_Y, and it is passed to `AddScript`. Separately, `JugeOver` treats negative coordinates, or anything `Jugelock` flags, as the end of a chain.

These three names are the problem. "battle" is a leftover word that misleads anyone reading this foster view. `goNode` sits right next to `go`, the real GameObject, so it is easy to mix the two up when wiring things together. `Jugelock` hides what it does: the doc comment on `JugeOver` says the bounds check must come before `curNodeArr` is indexed, and the comment on `Jugelock` talks about `curMatrix` dimensions matching `curNodeArr`. It is therefore probably an upper-bound check. `IsOutsideGrid` says that directly and reads naturally next to the `x < 0 || y < 0` test it is paired with.

I'm keeping this a pure rename. I'll use `fosterData` for the field, to match the AppData member it mirrors, and `node` for the local. I won't rename `JugeOver` itself, even though its name is just as odd. It is public, so other classes may call it, and renaming it would spread beyond this file. `Jugelock` has no access modifier, so it is private to this class, and `battleData` is a private field. Renaming both is therefore contained here. I'll still search the project for any reflection or string-based references before relying on that. I'm also not touching the body of `Jugelock`/`IsOutsideGrid` or the surrounding logic. Mixing behaviour changes into a rename would make review harder.

There are a few mechanical risks. Every use of `battleData` in the class has to move over, not just the ones in the rebuild method, so I'll search the whole file, including later handlers that may read Size or Max_X. For the local, I need to confirm that `node` doesn't shadow or clash with another variable or field named `node` in that method or an enclosing scope. That would be a compile error or, worse, a silent shadow. In the nodeNext block, the code reads `fosterData.nodes` but writes through `MonoSingleton<AppData>.Instance().fosterCatList.nodes`. The rename keeps both references exactly as they are. The comments mentioning Size, CoinMax and Type stay valid, since they don't name the old identifiers.

Nothing outside the class should need to change. Serialized fields would matter for Unity scenes, but `battleData` is a plain private non-serialized field, so no scene or prefab data refers to it. If it turns out to carry `[SerializeField]`, I'd need `FormerlySerializedAs`, so that's worth a quick check.

For testing, the main thing to establish is that behaviour is identical. The project must compile, and a rebuild of the foster map must produce the same node layout, names ("exNode" and "x,y"), rotations, collider radii and scales as before. The slider value and text, and the countdown placement when next_time is not -1, must also be unchanged. For `JugeOver`, a check at negative coordinates, at coordinates at or beyond Max_X/Max_Y, and at a valid interior cell should return the same results before and after the rename.